The backend networking class has accumulated clutter that makes it harder to read. In several request-building methods, values are copied into temporary locals, wrapped, or cast only to be passed straight on, and one method reads the network identifier into a local it never uses. I want these spots simplified so each request builder reads directly, with no change to what the client sends. The same form fields, the same values, the same coin amount and the same callbacks must reach the server.

Several methods do extra work for nothing. After the Facebook login path sets the VK name, it builds an ObscuredInt holding 30 and casts it straight back to int for PurchaseCoins. The profile request copies SN into a local `sn` and uses that copy for the form field and the debug log. SetItems copies its callback into `callback1` before forwarding it to SetProfile. A later method assigns `sn = SN` and never reads it. The delta request passes `(int)delta` to AddField but uses `delta.ToString()` for the hash. None of this changes the result. It only makes the reader wonder whether it matters.

I'll pass the literal 30, use SN directly, forward `callback` as is, drop the unused local, and remove the cast on delta. The one thing I need to check is delta's declared type. It is probably already an int, so AddField should pick the same int overload and the field value stays the same. If its type turns out to be something else, the cast has to stay. I also want to confirm that SN is a plain property with no side effects. The profile request will now read it twice instead of once when a VK name is set, and the message method will no longer read it at all. For a simple getter that makes no difference.

A test should show that each request's WWWForm carries the same fields and values as before: user_id, sn, name and delta. It should also check that PurchaseCoins still receives 30 and that SetItems still invokes the caller's callback through SetProfile.